The room test sinks the pirate ship by sending an `OnDamage` message straight to the sail. That skips how a player really sinks a ship. It should sink the ship through the player's own cannon fire, so that the real firing and damage path is covered.

Today the test uses `sail.SendMessageUpwards("OnDamage", ...)` with power 1000 and the player ship as sender. That kills the ship in one step, but it skips the firing input, the cannons, the projectiles and the hit logic. So the test can pass while real fire never hurts a pirate. I want the kill to come from `Messenger.Invoke(SailInput.EventType.Fire)` on `ProfileSailShips.instance.currentPlayerShip`.

One volley may not be enough, and shots need time to land. So I loop until `ship.GetComponent<Life>().isAlive` is false, with at most 30 tries and `Engine.Frames(130)` between volleys. Before each volley I put the player's ship 10 units to the side of the sail, measured along `me.transform.right`. That should place it in the broadside arc, and the target may have drifted since the last volley. The cap keeps a broken firing path from hanging the test. The existing serialize and die-once checks that follow will then fail cleanly if the ship is still alive. Nothing else has to change.